When the TCP link to an indicator drops and is reopened, the device can end up answered by more than one reader at once, and replies go missing or get handled twice. A request whose device sends back only the echo can also keep reading without end. After a reconnect, each request should be read by exactly one reader and get exactly one reply, and a read that brings nothing should end the request instead of looping.

Three things in this class work against a clean reconnect. The liveness check wraps the NetworkStream in a StreamReader and calls Read. StreamReader fills its own buffer, so it can take more than one byte off the socket, and whatever it takes beyond that is lost to the real reply. ReadByte on the stream takes exactly one byte, and I no longer have a reader object left lying around. Second, when the link is not open, the code builds a new socket without closing the old one. The old connection stays alive on the device side, so a request can reach two readers at once. The fix is to close m_socket before InitializeSocket. Creating the socket only once is not an option, because a closed Socket cannot be connected again.

Third, in WriteCommandToDevice with removeEcho, echoStripDone is set to true when the stripped text is empty and the buffer holds any data, and nothing sets it back. If a device sends only the echo, the loop keeps reading into the same buffer for as long as the buffer is non-empty. I will note the buffer length before each Receive and assign the flag fresh on every pass. It becomes true only when the stripped text is empty and this read added data. I also need to update the summary to say this. A test should close the link between requests, then check that every request publishes a valid snapshot and that publishes never overlap.